When I rename a user cable set to a name another set already has, refuse the overwrite and then leave the editor with Escape, the set I was editing vanishes from disk. Refusing the overwrite should leave the original file untouched, so cancelling costs nothing. Keeping a set under its own name should still not ask about overwriting.

Right now the save routine in the cable selection form deletes the old file named by editable_usercablename before it checks whether the target name exists. If the target exists, the MesBox asks about overwriting, and a refusal returns false and reopens the editor. The original file is already gone at that point, so leaving the editor loses it. Deleting first was a shortcut so that keeping the same name would not hit the existence check. I'll drop that shortcut. The existence check instead skips the prompt when filename matches editable_usercablename, compared case-insensitively. The old file is deleted only after the check passes, so a refusal leaves it in place.

After a successful save, Load_and_Disp gets 0 and not selecteducablenum. A rename probably reorders the list, so the old index may point at the wrong entry. The test writes sets A and B, opens A, renames it to B, cancels the MesBox and presses escButton. It then checks that every dialog was consumed and that A.ucab still exists.